When a render name ends with the known suffix, the suffix should be stripped so the base name (such as "MMode", "Doppler" or "Flow") can be recognised and the debug break triggers. Today the stripped name comes out wrong, so matching names never trigger the break.

In both places the code finds `suffix` with an ordinal `IndexOf` and confirms that it sits at the very end of `s`. Then it keeps `s.Substring(0, suffix.Length)`. That is the first suffix-length characters of the string, not the part before the suffix. So the result is usually a fragment of the wrong length. The comparison against "MMode", `N.FM`, "B", `N.CFI`, "Flow", `N.PWD`, `N.CWD`, "Doppler" and `N.Trace` then fails, and `isDebugBreak` stays false. The substring length should be `indexOf`, which is the start of the suffix, so the result is everything before it. I'll make the same fix in both copies of this logic, since they share the bug.

One edge case stays as it is. `IndexOf` returns the first occurrence. If the suffix also appears earlier in the string, `indexOf` won't equal `s.Length - suffix.Length` and nothing gets stripped. A test should check that a name like "Doppler" plus the suffix reduces to "Doppler" and sets `isDebugBreak`. It should also check that a name without the suffix is left unchanged.